Updating a cash-ledger (kasa) record never saves its unpaid/paid state. When an entry first recorded as unpaid is later marked paid through the normal update, the ledger still reports it as unpaid. Updates should persist the paid state like every other field.

The kasa data-access class writes inserts with odenmedi=@Odenmedi, but its UpdateSql sets only okuyucuID, emanetID, tutar, tarih and ekleyen. The odenmedi column is never touched on update, so Update() on a Kasa whose Odenmedi changed returns success while the row keeps its old state. The statement also binds @EmanetID, while the insert uses @EmanetId. Dapper probably matches parameter names case-insensitively, so this may work today, but I'll align it with the insert spelling.

The fix is to add odenmedi=@Odenmedi to the UPDATE in the same form the insert uses. I don't want a separate "mark paid" statement, because the generic Update path is already there. A test should insert an unpaid row, update it with Odenmedi = false, and check that the row now reads as ÖDENDİ (paid). The existing CASE on kasa.odenmedi = '' gives that check.